Battle code reads and writes a character's current HP as column 3 of GlobalParam.BattleData, and max HP as column 12. These bare numbers are spread over the battle logic, the enemy data builder and the sprite controller. A reader cannot tell what they mean without tracing them back, and if the column layout ever shifts, every copy has to be found by hand. HP access should be self-describing and defined in one place. Battle behaviour must stay exactly as it is.

Right now BattleFanction indexes BattleData with a literal 3 whenever it needs HP. DeadCheck tests whether HP is at or below zero and clamps it to zero. The player-target search counts party members whose HP is above zero. The enemy-target selection prefers the first enemy slot in boss battles while its HP is positive; otherwise it picks the living enemy with the lowest HP. EnemyDataBuilder and SpriteControolor use the same 3, plus 12 for max HP. I'm replacing these with named members on GlobalParam, HP and hpMax, so every access site says what it means and the mapping lives next to the array it describes.

I'm not introducing a full set of column names, and I'm not changing BattleData into a struct. Columns 0, 1, 2, 6, 7, 9, 10 and 11 stay numeric for now. Restructuring the array would touch every reader and would risk changing behaviour. HP and max HP are the most heavily used columns, and their meaning is clear from the code. The new members should be constants equal to 3 and 12 so the array layout is unchanged. Comparisons and clamping logic stay the same. That includes the lowHP == 0 sentinel in target selection, where a tie keeps the earlier slot.

All three files need the same replacement. A missed occurrence would still compile and still work, but it would defeat the purpose, so afterwards I'll search the project for remaining [..., 3] and [..., 12] indexes on BattleData. That search must be careful: column 3 of MonsterData arrays is unrelated. A test should pin down that enemy 0 still gets 4 HP and 4 max HP, that DeadCheck clamps negative HP to zero, and that lowest-HP targeting and boss-first targeting pick the same slots as before.